When payment methods are reordered with the up/down buttons on the payment search screen, saving writes order numbers only for the rows the grid currently shows. If the list is filtered, for example so that an inactive method such as a cheque is hidden, the hidden entries keep their old order, and two methods can end up with the same order value. Every payment method should keep a distinct order after a move, whatever the grid is showing.

Today ReOrdenar does nothing unless an up/down move succeeded in the session. When one has, it walks dataGridView1.Rows and gives row i the order i + 1. Rows with no DataRowView are skipped, but the index still advances, so they leave gaps. The real flaw is the source of the rows. The grid probably holds only the filtered set, active methods by default. Hidden entries get no new number, so a visible row renumbered to 1 can collide with an inactive method that already holds 1. The grid's bound table cannot fix this, because the filtered-out rows are not in it. So I read every entry again with MyWSUtilidades.getDataSetBusquedaPagos, passing TipoActivo.Todos and an empty text, take Tables["Table"], and number its rows 1..n. Each row then becomes a DataRow, not a DataRowView, and nothing is skipped.

This relies on the server's unfiltered search returning rows already sorted by PagOrden after the up/down swap has been saved. I still need to check that, and whether the move updates the server right away or only the grid. If it only updates the grid, the fresh read would lose the move. A test should use an inactive "Cheque" at order 1, move "Tarjeta" up, and assert that no two PagOrden values repeat.